When the slowAttackCoolDown debuff wears off, the unit's move speed and attack speed do not come back to what they were before the slow. They end up slightly off, and repeated slows make the error grow. The debuff should give back exactly what it took, so speeds after expiry match the speeds before it, and other speed sources stay correct.

In Controller's removal switch, the "slowAttackCoolDown" case restores SpeedOfMove and BaseAttackSpeed by multiplying by 100 and dividing by (100 − the stored debuff key). The apply path shows the stored key is not a plain percentage. After the slow is applied, toIntValue gets restToIntValue / 100 added to it, so the entry holds something like 30.05. The whole part is the slow that was really applied. The fraction carries the timing value that the else branch later compares against _lastTimeSlowedAttack. Removal uses the whole 30.05, so it divides by 69.95 instead of 70 and leaves the unit a little off its original speed.

I could store the timing elsewhere or split it into another field. But the fraction is packed into the key on purpose, and other code probably reads it that way, so I'll leave the encoding alone. On removal I'll take Math.Truncate of the key, which gives the applied slow. The stored values are positive slow percentages, so truncating matches flooring. If the key is still a whole number, truncating changes nothing. I'll also update the comment at the store site to say that removal uses only the whole part. A test should apply this debuff to a unit, let it expire, and check that SpeedOfMove and BaseAttackSpeed equal their values from before the slow, within float tolerance.